When a video search request fails, SearchVideos shows the error message and then carries on as if the search had worked. It returns success, so callers cannot tell a failed search from a real one. It should report a generic error and return no videos.

Today the catch block around the search request in SearchVideos calls MessageBox.Show(ex.Message) and then falls through. Execution goes on to build a new ArrayList of Videos from whatever state the failed request left behind. The method then goes on to its normal ending, so the caller probably gets a success code and an empty or partial result. My fix keeps the message box, because users expect to see the error. Right after it, I end the log with log.EndLog("SearchVideos") to match the normal exit, and return Error_GenericError. I am not adding a new error code; the generic one fits and callers already handle it.

The test needs a failure it can trigger reliably. An unreadable video file in the service's videos folder, "broken.json" containing just "{", should make the search throw. The modal message box would block the test, so a WinForms timer closes any open forms. The test pins down a result of 1 and a videos array that stays null. I still need to confirm that Error_GenericError equals 1.